With the bazooka character (lCurrentCharacter 4), shooting a balloon in the Mid or In ring does not blast its two neighbours the way it does in the Out ring. Hitting Mid balloon 5 should take out 4, 5 and 6, and hitting In balloon 0 should take out 11, 0 and 1, wrapping around the ring. Each ring should drop to 9 children and the score should rise as expected. The rule that an already-hit balloon gives a penalty if shot again before it is destroyed must still hold.

In the Mid and In branches of the bullet's collision coroutine, the hit balloon is renamed to "black" right away, before its blast animation starts and long before the character check. For normal characters this is harmless: the balloon waits 1.5 seconds and is destroyed, and the name only marks it so that a second shot in that window gets the penalty. For the bazooka, though, the balloon is passed to BazookaBlast, which probably finds the neighbours from the balloon's numeric name. By then the name is already "black", so it cannot work out which siblings are next to it. The Out ring probably keeps its name, which would explain why its bazooka blast works.

I will keep the renaming but move it later. In the non-bazooka path it goes just before the 1.5-second wait, which keeps the penalty window the same. In the bazooka path it goes right after StartCoroutine(BazookaBlast(...)). A started coroutine runs at once up to its first yield, so BazookaBlast reads the original name first. I still need to check that it reads the name before its first yield and does not read it again later. Dropping the rename for the bazooka would remove the double-hit penalty, so I keep it. Renaming at the top of BazookaBlast would move the penalty rule into a second place, so I leave that as well.

The test should use the bazooka to hit Mid/5 and In/0. It should check that 4, 5 and 6, and 11, 0 and 1 (the wrap-around case) are gone, that each ring has 9 children left, and that the score goes to 70 and then 120.